The calendar control's cross image is loaded from an embedded stream that is closed straight away, which a GDI+ bitmap does not tolerate, so drawing it later can fail. Also, clicking the month or year label while its own popup is already open makes that popup vanish instead of staying visible. Both should just work.

The constructor builds `crossImage` directly from the manifest resource stream and then calls `pic_stream.Close()`. A GDI+ Bitmap made from a stream expects that stream to stay open for the bitmap's lifetime, so later drawing of `crossImage` can break. I want to load the image into a temporary Bitmap inside a using block and keep an independent copy via the Bitmap copy constructor. Then closing the stream is harmless. Keeping the stream open as a field would also work, but that leaves a resource to track for no benefit.

In `month_Click` and `year_Click`, the popup is positioned and shown first, and only then is `HideActiveControl` called. If `activeControl` is already the same popup, as on a second click, it probably gets hidden right after being shown. Hiding the previous popup before showing the new one fixes that, and it keeps the "one popup at a time" rule. A test should click the month label twice and check that `months` stays visible, do the same for the year label, and check that switching from one popup to the other hides the first.